When the "other" texts (type OTHER) are added to the label a second time, the canvas ends up with duplicate text objects instead of the existing one being refreshed. Re-adding should update the object already there, leaving exactly one per translated text. An entry with no translation in the chosen languages should still get no object.

In FrmMain.addTesti, each entry of EditorSettings.ArrayTesti becomes a TextObject whose lines come from the selected languages. An OTHER entry with no translation is skipped. When addTesti runs again with the same array, it probably does not find the object it made the first time, so it adds a new one. My guess is that the match relies on position in the array or on the object's name. If so, a skipped untranslated entry shifts the positions and the lookup misses. I need to read the matching logic before I change it. The fix should find the existing OTHER object and rewrite its rows, not add a new one. It must also not create an object for the untranslated entry on the second pass.

The test should pin down that case with the prepared database, a 200×297 format, Italian and English selected, and Italian as primary. The array holds two OTHER texts, the first of which has no translation, and addTesti is called twice. The page should then hold a single TextObject whose rows are "Lavare separatamente" and "Wash separately".